The console build of ConsoleFunctions calls Sony.NP and SonySavedGames members that the project's platform layer probably does not have (initialize calls, user select, language query, trophy calls, room create/search/leave, boolean save results), so it needs checking against what is really there. Loaded data is dispatched here by guessing which character creation screen is open, instead of going through SaveLoad like the other builds. The game browser also never lists the lobbies it finds. The console build should save, load, match and report through what the platform actually offers, and show found lobbies.

Today ConsoleFunctions starts the platform with Sony.NP.Main.Initialize() and sets consoleInitialized only if that succeeds. It reads the user through GetUserName(), opens ShowUserSelect(), reads GetSystemLanguage(), and unlocks or resets trophies through method calls. Matchmaking goes through Matching.Initialize, CreateRoom, SetRoomData, SearchRooms, LeaveRoom and GetInvitedRoom, with an inLobby flag. Saves check a bool returned by SavedGames.Save and Delete. I need to check all of these against the platform layer the project has. It probably exposes plain state instead: a userName field, an unlockedTrophies collection, a shared rooms list and an invitedRoom field. If so, I rewrite each call to use those, and drop the start-up step because there is nothing to start.

LoadData also has its own switch over loadType. That switch calls CharacterCreation, Unlocks, SaveGame and SaveLoad methods directly. It finds the character screen by walking the four MainGUIs, or by GameObject.Find("CharacterCreation") if none is open. I do not want that dispatch living in the console file. SaveLoad already names the load types, so I pass the result to gc.saveLoad.ConsoleDataLoadCompleted when there is data and ConsoleDataLoadFailed when there is none. I pass fileName, loadType, secondTry, myNum and the character name. SaveLoad tells the saves apart by name without the save slot, so I strip gc.sessionDataBig.GetSaveSlotText() when the name begins with it. That keeps "SavedGameHost" and "SavedGameClient" distinguishable. I strip "Ch_" to get the character name. An empty slot text or a name without the prefix stays unchanged. Data that is found but won't deserialize still logs an error and goes on as a null object, so the load methods treat it as a broken file. The foundFile flag disappears because Completed versus Failed carries it.

With the initialize calls gone, InitializeConsole tells the start screen at once. It now assumes FindObjectOfType<StartScreen>() finds one, which holds because only the start screen creates it that way. RealAwake sets consoleInitialized itself. I am removing the scattered "if gc == null" fallbacks. I still need to check that LoadData, ChangeUser and InitializeMultiplayer are never reached before RealAwake has set gc. ChangeUser just calls gc.menuGUI.ChangedUser(), since no picker exists and the name stays the same. Language comes from CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, mapped by the existing switch.

For matchmaking I replace inLobby with myLobbyData, the dictionary of the hosted room, or null. CreateLobby first calls LeaveLobby so a second host does not leave a stale room behind. It then stores maxPlayers as text, adds the room to Matching.rooms, and calls CreatedLobby. SetLobbyData writes into myLobbyData. LeaveLobby removes it and nulls it. InitializeMultiplayer leaves any hosted lobby and clears foundLobbies, so each network manager wakes to a clean state. RequestLobbyList ignores the region, since every room lives in the same list. It keeps rooms with a non-empty "version" and now calls menuGUI.ListIndividualMatchConsole for each index, so the browser actually shows them. Rooms are only added by CreateLobby and are never null, so I can drop the null-room check.

CheckIfInvitedToMatch copies invitedRoom into inviteLobbyData and then clears it. Otherwise every check would send the player back to the main menu again.

Tests should pin down several things. A slot-prefixed "SavedGameHost" must reach ConsoleDataLoadCompleted with the slot stripped, and a "Ch_" name must pass the character name. A missing save must go to Failed, and corrupt bytes must reach Completed with a null object. Creating two lobbies in a row must leave exactly one room. Listing must skip rooms without a version and list each remaining index once. An invite must trigger the return to menu only once.